Notes are moving from one editor with a separate table area to a single flow in which text and pasted tables sit in order inside the note. The table toolbar (adding and removing rows and columns, sorting, copying, deleting the table) and grid edits should keep working in that flow. Each of them should still mark the note as changed so it is kept. Deleting a table should take it out of the note it sits in. The tool pages should also keep showing a one-line result, or the prompt when there is nothing to show.

Right now the table builder wires every grid change to NoteEdited. That covers cell values, row heights and the four toolbar buttons that add or remove rows and columns. The "Delete table" button checks _activeEditor, asks for confirmation, and removes the panel from _activeEditor.Tables. That matches the old notes page, where each note had an editor object and its tables lived in their own container beside the text. The notes page now holds a note as one FlowLayoutPanel of blocks, _blocks, with rich text boxes and table panels in order. The tests reach that panel by name and find a table as the block whose Tag is a DataGridView. With that layout there is no editor object and no separate Tables collection to point at.

So the table code has to talk to the new page. The change notifier it calls should be the one the rewritten notes page defines, NoteChanged. Calling it from the same places as before keeps every grid edit and toolbar action flagging the note for saving. "Delete table" should guard on _blocks being non-null and remove the panel from _blocks.Controls, then dispose it and report the change. I want to keep the confirmation box and the early return when the user says no. Nothing should move or get disposed in that case.

I considered keeping a small editor-like wrapper so the old names still resolved. But that just puts back the indirection the block layout removes. The panel the table lives in is the block list itself, so removing it from there is the direct statement of "take this table out of the note". The null guard still matters, because a table's button could in principle outlive the open note's block list.

The tool pages also break, separately. refresh() calls tool.Calculate with a List of the box texts and the selected choice, and gets back a string or null. The core now probably offers Compute instead, returning structured results rather than a finished sentence. I'll pass the box texts as a collection expression. When Compute returns something, I'll turn it into the one-line text with ResultRow.Summary. When it returns null, text stays null, so the label falls back to Prompt(tool.Title) as before. The other page files probably need the same look wherever they still call the old API.

The sort buttons don't change: they call SortGrid on the current column, or column 0, ascending or descending, and leave the first row in place as a header. Whether SortGrid itself still reports the change to the note needs a look, since the button lambdas do not call the notifier themselves. The Copy table button is likewise untouched.

A test should paste tab-separated text with a header into a fresh note through TextKey with Ctrl+V. It should find the resulting table block and press "Sort A→Z". Then it should check that the first column reads Price, 9, 10, 100, with numbers ordered by value and the header kept first. It would also be worth checking that deleting a table removes its block from the note. A second test should confirm that a typed note survives being trashed, restored and reopened, which exercises the notifier path into the saved settings.